Several scripts that load text resources copy the asset's text into a throwaway local variable just to split it into lines on the next statement. This clutter makes the loading code harder to read. It should be tidied up without changing which lines are loaded or how they are split.

In NovelPart, the story loader declares a string Tx, assigns text.text to it, and then splits Tx on '\n' into StoryLine. SetWrestlerText does the same with textAsset.text into WrDefault before returning WrDefault[listno]. The local is never read again in either method, so I can split the asset's text directly. ExSelectManager, MatchResult and MatchStart follow the same pattern with s or name, so I'll make the same edit there to keep them consistent.

Behaviour must stay the same: the split character stays '\n' and the arrays keep the same contents and indices. Trailing '\r' on CRLF files, and the story "N" checks failing because of it, are untouched by this edit and still need their own fix. A null asset still throws a NullReferenceException, only now at the split. A test should load a known story file and a wrestler file and check that line counts and chosen entries match what they were before.